There is no test today that checks that two client settings actually change behaviour. The first is the autoconnect setting: with it on, starting the main window should open the last-used database on its own. The second is the double-click option: double-clicking a partner in the partner grid should make that partner the main partner only while the option is on. Both are easy to break without anyone noticing, so each needs coverage that fails if it stops working.

The settings tests already save and restore settings around each case, so I can follow that pattern. I create a fresh SQLite database through TestEnv.NewSQLiteDB and save one clsTauschpartner with Update. Then I clear Database, DBBenutzer and the cached frmTip, so the main window has to connect by itself. I set DBType to "1", point DBAutoconnectpath at the file and turn DBAutoconnect on. A FormHandlers entry for "frmTip" closes the tip window, so it cannot block the run. After f.Show and one DoEvents, Database.DBName should equal the file path. That proves autoconnect ran from the settings and not from state left over by another test.

For the double-click part I need grdTauschpartner's real DoubleClick path, not the handler called directly. OnDoubleClick is protected on Control, so I call it through reflection after setting CurrentCell to the "key" cell of row 0. I loop over false and true for DoubleClickSelectsMainkey and reset mainkey to 0 each time. The expected result is 0 when the option is off and tp.key when it is on, which catches both an option that is ignored and one that is inverted. A Finally block closes the form and calls RestoreSettings, so these settings do not leak into other tests. Moving the language switch helpers around in MultiLanguage is just a reorder and does not affect this test.